Box-shaped figures need handles that resize them cleanly, whether the handle is dragged with the mouse or given a new X/Y in the point dialog. Dragging or typing a new position for a corner should move only the two edges that meet there. An edge handle should move only its own edge. The opposite side must stay put. This has to work for rotated or skewed boxes too. The box must never flip inside out or shrink below the program's minimum figure size. Both ways of editing should give the same result, so the user gets predictable behaviour.

A box figure is stored as an origin O and two side vectors U and V. GetSelPointAreaLocation already turns a handle index into a sheet position by adding a fraction of U and V to O. What I need is the reverse: take a handle movement and produce a new O, U and V. Two callers need this. One is the mouse drag, which works in pixels at a zoom. The other is the point dialog, which gets an absolute coordinate and turns the change into U/V components with MultiplyInverseVector. So I am putting the geometry in one routine, SetAreaExtend, that takes du and dv in drawing units along U and V. A thin wrapper, SetSelPointAreaExtend, handles the drag: it snaps through SnapToGridPO, divides by zm, and passes the result on.

I work in U/V coordinates rather than rebuilding the box from the dragged point and the opposite corner in sheet space. That way a rotated or sheared box keeps its directions. The other approach would lose the skew and could flip the box. Handles 2, 3 and 4 lengthen U. Handles 0, 6 and 7 move the origin along U and shorten U by the same amount. V works the same way with handles 4, 5, 6 and 0, 1, 2. For the drag, the edge handles ignore their unused axis: index mod 4 equal to 1 gives no U movement, and mod 4 equal to 3 gives no V movement.

The clamp matters. Growing a side uses Max with FIGSIZE_MIN. Moving the origin uses Min(du, lu − FIGSIZE_MIN), so the near edge stops at the minimum distance from the far edge and cannot cross it. If a side is already shorter than FIGSIZE_MIN, that Min can go negative and push the origin outward, which I should check. The rescaling divides by AbsVector of U and V, so a zero-length side would break. I still need to check whether CheckFigArea or figure creation already rules that out. The dialog skips handle indices of 8 and above, and function figures need SetFuncLine afterwards.

Tests should cover these cases:
- Dragging corner 4 grows both sides, and the origin does not move.
- Edge handle 1 moves the origin along V only.
- Over-dragging corner 0 stops at FIGSIZE_MIN with the opposite corner fixed.
- A rotated box keeps its angle.
- Typing a new position for a handle in the dialog matches the same move done by dragging.